The blocked-calls page is full of hard-coded literals: page paths for navigation, the protocol marker that flags a launch from outside the app, a bare index into the settings key table, the profile page's query keys and origin code, the live-tile path and the blacklist limit. The same values are repeated on sibling pages such as blocked messages and the message thread, so they can drift apart unnoticed. I want these values to come from one shared, named source, with behaviour unchanged: the same navigation targets, back-key handling, tile check and blacklist limit.

Today the page compares the unescaped current URI against "nokiaspamfilter:BlockedCall" to set _navigatedFromOBA. It reads the private-number flag through Setting.SettingsKeyStr[4]. It navigates to "/Views/MainPage.xaml", "/Views/AdvancedSettingPage.xaml" and "/Views/AllowedListPage.xaml" by string, and checks the pin state with AppData.LiveTileExists("/Views/BlockedCallsPage.xaml"). It builds the profile URI from "/Views/ProfilePage.xaml" with the keys "b", "bd" and "FromWhereToProfile" and the raw value 2. It stops adding to the blacklist when _blackListCount >= 1000. None of these numbers explains itself. The index 4 only means "private" if you already know the order of the key table, and "b" and "bd" only work because ProfilePage happens to read those same strings.

These values are shared across pages, so the fix is to point every use at one definition. Paths go to ViewPaths (MainPagePath, AdvancedSettingPagePath, AllowedListPagePath, ProfilePagePath). The protocol marker goes to SpamFilterConstants.BlockedCallExternalUri, the limit to SpamFilterConstants.MaximumBlacklistItem, and the origin code to the FromWhereToProfile enum with BlockCallList cast to int. The settings index becomes (int)Setting.SettingItem.Private, which already exists for other items such as PrivacyHasBeenRead. The profile query keys should be ProfilePage.ParamPhoneNumber and ProfilePage.ParamBlockedDateTime. That mirrors how BlockedMessagesInThreadPage owns its ParamPhoneNumber constant, so the reader and the writer of a query string share one name. I prefer that to a global constants bag for query keys.

The rule for all of it is no behaviour change, so every replacement must resolve to the exact literal it replaces. I still need to confirm several things. Setting.SettingItem.Private must have the value 4. BlockCallList must be 2. MaximumBlacklistItem must be 1000, and the comparison stays >= so the 1001st entry is still refused. The profile parameter constants must be "b" and "bd". BlockedCallExternalUri must contain the same marker text, since the check is a substring match. The riskiest one is the tile check, which moves to AppData.LiveTileUriCall. If that string differs in any way from the path used when the tile is pinned, the pin button will stay enabled after pinning. I need to compare it with PinToStartClick and the tile creation code.

While I'm here I'll tidy the locals without changing logic. The temporary bool in the settings read collapses into a direct assignment to _enablePrivate. That keeps the rule that a missing key leaves _enablePrivate at its previous value. The generic `item` and `sendingSender` become deleteAllMenuItem, hyperlinkButton and contextMenu. The menu still relies on index 0 for delete-all and index 1 for the toggle, so those assumptions and their comments stay as they are.

The sibling pages need the same pass so the app stays consistent. On the blocked-messages page that covers the BlockedMessage marker, the settings index and the navigation paths. On the thread page it covers its "pn" and "id" keys and the fallback number. On the add-from-history page it covers the back-stack scan that looks for both protocol markers. A marker constant that differs from the literal in one place would break only that page, so I'll check them together.

Tests should pin the produced values, not the names. The profile navigation from this page should still yield a URI with the phone number escaped under "b", the date under "bd" and FromWhereToProfile=2. A launch whose URI contains the blocked-call marker should make the back key go to the main page, with the event cancelled. Adding to a blacklist already holding 1000 entries should show the limit message and add nothing. The pin button should be disabled once the blocked-calls tile exists. The private flag should be read only when its key is present.